On the product filters screen, choosing "remove all" from the selected-filter chips sends several recount requests to the catalog filter endpoint, where one is enough. The extra requests are wasted. Worse, they can come back in any order, so the apply button may briefly or finally show a count for a half-cleared state instead of the unfiltered total. After "remove all", the screen should make exactly one recount request with no filters chosen, and the button should show the full count.

When the selected filter is the delete-all entry, RemoveFilterAsync currently walks over Filters and calls ResetFilter(raiseFilterChanged: true) on each one. It then clears SelectedFilters and falls through to the shared reload. Each reset raises a filter-changed notification, and those notifications probably go through the same path a user's toggle does, which asks the backend for a new product count. With two filters checked, that means one request per reset plus the final reload. The intermediate requests carry partial state, such as "promo_only still on", and their replies can race the last one.

The method already reloads once after both branches, so the per-item notifications add nothing. I'd pass raiseFilterChanged: false in the delete-all branch and let the trailing reload send the single, clean request. An alternative is to debounce or cancel in-flight counts in the filter-changed handler. That is a broader change to timing behaviour elsewhere, and the flag exists precisely to let callers suppress the event. The single-entry branch stays as it is, because it resets only one filter, so at most one notification fires anyway. I'll update the comment so it says the delete-all resets don't reload on their own.

For the test, I'll set up a fake /catalog/filter that reads the request body and derives the count from which codes appear: 12 minus 4 for in_stock and 3 for promo_only. It also delays its reply, so racing replies would show up. The test checks both Check filters with pauses between them and confirms "Показать 5 товаров". It then triggers the last selected entry, assumed to be the delete-all chip. After that it asserts "Показать 12 товаров" and that exactly one new /catalog/filter request was sent.